The server overview's browser selector offers Chromium, Legacy and Edge, names that do not tell an operator what they are choosing. It should offer the default Chromium, Internet Explorer and the latest Chromium, and fall back to the default Chromium when no settings are loaded. Saves from this view should also be tagged with their own settings category, so other settings views can tell them apart and refresh correctly.

Today the view model builds AvailableBrowserControlTypes from Chromium, Legacy and Edge. Its BrowserControlType getter falls back to Chromium when settings is null. SaveSettings passes SettingTabType.Setting. The ProviderConfigSaved handler returns early when the event's TabType is Setting, so the view skips its own saves and reloads on everyone else's. The other overview view model follows the same pattern with Default. Since the tab type is the only way each view recognises its own saves, I want a dedicated value here. The shared enums are being extended with ChromiumDefault, InternetExplorer and ChromiumLatest, and SettingTabType gains ConfigureApplicationView and Common. I switch the list, the fallback, the save tag and the early-return check together. If the save tag and the check disagreed, the view would reload after its own saves, or stop reloading after saves from other views.

Renaming the existing members would break stored values. The new ones come after Chromium, Legacy and Edge, so those keep their positions. That leaves a gap I still need to look at: a saved setting that holds Chromium, Legacy or Edge is not in the new list, so the selector probably shows nothing selected. Something also has to translate the new values into Server.Domain's BrowserControlType, which WebProviderSourcePropertyFactory still compares against Legacy. Tests should pin the order of the list, the ChromiumDefault fallback, that SaveSettings passes Common, and that the handler ignores Common events but reloads on the others.